In the library form, the private helper that lays out the button rows is called `Zeilenabstand` ("line spacing"). That name misleads anyone reading the code, because the method arranges the buttons with a scaled gap. It should get a name that says what it does. Behavior must not change.

The helper `Zeilenabstand` does more than compute a spacing value. It asks `LesehilfeFenster.Mass(this, 6)` for a gap scaled to the reading aid, then passes that gap to `Knopfstil.Reihe` along with the code-fragment buttons and probably other rows after them, which arranges them. It runs from two places: the `Shown` handler, and the `Lesehilfe.Geaendert` handler, which acts only while `Visible` is true. The static subscription is dropped in `FormClosed`. Someone reading those call sites sees "line spacing" and expects text layout, not button placement.

I rename it to `RichteKnopfreihenAus` ("align button rows"). I keep the German naming so it matches `Mass`, `Reihe` and the other helpers around it. The method is private, so its only callers are the two lambdas in this constructor, and I update both. The body, the visibility guard and the unsubscribe on close stay as they are. This is a pure rename, so it needs no new test. The existing layout behavior after `Shown` and after a reading-aid change should stay exactly the same.